The treasure hunting and point exchange menus forget progress whenever the program restarts. A player clears a stage, quits and comes back, and the menu shows that stage as locked again, with the star count back where it started. The server already records clears, stars and rewards for each event stage, but the menu only draws from what the client happens to hold locally. Opening either event menu should show the server's records: cleared stages open, later stages unlocked as earned, and the right star total, even on a fresh launch.

Right now, when the menu opens, it sets m_EventType from the requested type, sets the title and calls Refresh. Refresh draws from the event tables in EpicTales. Nothing loads those tables from the server when the menu opens, so after a relaunch they hold nothing about earlier clears, and every stage past the first looks locked. The server keeps these records and already hands them out through operations named for each event. EpicTales has SetTreasureInfo and SetPointExchangeInfo, which accept one record each, one map per record.

My plan is to keep the immediate Refresh so the menu shows something straight away, then start a coroutine that sends sendTreasureInfoOPR or sendPointExchangeInfoOPR depending on m_EventType. It waits with the loading bar, feeds each returned DicTreasure or DicPointExchange into the matching setter, and calls Refresh again. I want the fetch tied to opening the menu rather than to login, so the data is current each time the player enters the event. Reusing SendOPREncrypted and WaitUntilDoneWithLoadingBar follows how the other requests run. If the request fails, I pass it to NetworkMgr.Instance.ProcessError and skip the second Refresh, so the local view stays as it was.

Whether the setters replace an existing map entry or merge into it still needs a look, because the menu may be opened many times in one session. The tests should relaunch after a treasure clear and check that the stage is still not marked locked and that the star count matches what it showed before. For point exchange, they should check after relaunch that the event coin survived, that exactly one stage line ends in "[X]", and that the star count equals the server's Star value for the stage over 9 and is not "0/9".